Several vector cleanup helpers in Module1 still call routines with opaque short names such as bym, bxu and byr. That makes the teardown of entry and string vectors hard to read and review. These calls should use descriptive names so the code says what each step does.

The entry-vector teardown reads the first pointer. If it is non-null, the helper destroys the elements between first and the end pointer at offset 4, then frees the block sized from the capacity pointer at offset 8 through FreeAllocatorBlock. It then calls bxu to reset the vector. The string-vector teardown does the same with byr and then zeroes the first and end fields inline. The three short names hide what is happening. The rename effort elsewhere already gives readable names such as DestroyEntryVector, DestroyStringVector, EmplaceEntry and EmplaceString. So I'm renaming these callees to DestroyEntryElements, ResetEntryVector and DestroyStringElements. Behaviour stays identical.

This is a pure rename. The definitions of bym, bxu and byr must change in the same pass, and every other call site needs a look. Otherwise the build breaks. The existing tests call DestroyEntryVector and DestroyStringVector and assert that the first field is zero afterward. That check should keep passing unchanged.